The story scene has nothing set up in the test world. Opening it, or starting a new player's game, cannot show the story pages, music or wizard. The story should be playable: Next pages through to the house, Cancel skips straight there, and opening it marks the story seen.

In the Scenes class, Story() is empty, while other scenes such as House() register their objects. When the story scene loads, none of its prefabs or objects exist. The wanted flow needs several things. It needs explosion and artifact particles. It needs the wizard model and its fade-in and fade-out prefabs, which probably come from the house location. It needs the movie_new controller with its next and cancel buttons and its three text lines, the music_sounds_story object, and h_wizard. I declare them the same way the other scenes do, using Prefab for assets the scripts load and Put with positions and typed components for scene objects. I don't special-case anything in the scripts.

The tests should check a few things. Opening the story sets PlayerOptions[4][1] to 1 and mustSave to 4. Next shows the first and last page texts and the walls texture. Cancel mutes the music and still loads house_loc_scene after the fade. Neither path should log engine errors.